The knob and zone UI tests keep a private copy of the helpers that drive modal dialogs: the timer-driven step runner, the posting of clicks that open dialogs, and answering a message box. A shared driver already offers the same step runner, and the copies have drifted apart. A stuck or failing step behaves differently depending on which copy a test uses, and fixes to one do not reach the other. These tests should use the one shared way of driving dialogs, so a failure closes what is open and reports the same way everywhere.

This test class has its own Drive. It starts a 50 ms WinForms timer that runs one step per tick and advances when the step returns true. It pumps DoEvents until the steps finish, a step fails, or a 60-second deadline passes, then closes any modal forms and throws or asserts. Beside it is a Post that calls BeginInvoke on the action and returns true, a static s_posted that holds whatever a posted action threw, and Answer, which finds the shown PPSMessageBox, checks that a label contains the expected text, and clicks the visible button with the wanted caption. Every dialog-opening step is written as a lambda that wraps Post, for example () => Post(page, () => Click(Save(page))).

The shared UiDriver.Drive is meant to become the only runner. I am making it stricter. It clears the posted exception when it starts, so a leftover error from an earlier run cannot fail the next one. In the tick it closes the modal dialogs as soon as a step fails, a posted action throws, or the deadline passes, so the modal loop a step is sitting in returns. The wait loop also picks up a posted exception directly. When steps stop early, the assertion message names the visible forms and their label texts, which says much more than a bare step index. Keeping a separate local copy would throw all of that away for this class, and a stray s_posted in each class could also shadow the other's.

The shared Post becomes a factory: it returns the step itself, a Func<bool> that posts the action and returns true. That makes the call sites shorter, since each Drive argument is just Post(page, ...). I prefer that to keeping the old bool-returning signature and wrapping every call in a lambda, because the wrapper was pure noise at every site. The existing overload of Post that takes only a Control is left alone.

One site needs care. In the sub-group list test, a step waits for SubGroupTotalListForm to appear and then returns the result of posting a cell click on its grid. Now that Post returns a step, that site has to invoke the returned function at once, Post(list, ...)(), so the click is still posted from inside the step and the step still reports true. If I forget the call, a delegate is returned where a bool is expected and the code does not compile. That is good: it cannot silently skip the click.

Answer has to go to the shared driver as well, together with the label and button lookup it relies on, because the knob, zone, trunking and scan tests all still call it with the localized Yes or Confirm captions. The System.Threading and Linq usings here may no longer be needed and probably deserve a look. The RadioReference tests are being reorganised in the same spirit: their UI-thread host moves into a shared static class, so other test classes can reuse it rather than copy it.

What the tests should keep showing is unchanged behaviour on the happy path. Pasting a zone over another still asks and replaces only that zone's knobs. Deleting a knob from the menu still empties it and removes its channel. Saving with a missing call alert talk group, a one-channel scan list or a bad free-scan band is still flagged and nothing is written. On the failure path, a step that throws, or a posted action that throws while a message box is up, should end the test promptly with that exception rather than hanging until the deadline.